The shuffle logic still relies on the older service scheduler and on the board freezer's apply/boolean-freeze calls, while the surrounding code is moving to newer event and component APIs. Shuffling should use the current animation and freeze/unfreeze interfaces so it stays consistent with the rest of the codebase and keeps working as the old calls go away.

Today the shuffle schedules its animation with this.Services().Scheduler.Schedule(Animate(ValidChanges)). Between the BeforeShuffle and AfterShuffle calls, BeforeShuffle freezes the board with boardFreezer.ApplyFreeze(), and AfterShuffle undoes that with boardFreezer.Freeze(false). The boolean form hides intent, since a reader needs the comment to know that false means unfreeze. Related code is moving in the same direction, from Register/Unregister and Add/Remove listener helpers to plain event subscriptions, so the old entry points are probably being retired.

I plan to start Animate(ValidChanges) as a Coroutine component added to GameObject, which probably ties the animation's lifetime to the owning object rather than to a global service. For the freezer I will use the explicit FreezeBoard and UnfreezeBoard pair instead of the boolean call. The call order stays the same: BeforeShuffle, start the animation, then AfterShuffle. The block exclusion for IShuffleAnimator is unchanged. Other callers of ApplyFreeze, Freeze(bool) or the scheduler still need a look. A test should check that the board is frozen during BeforeShuffle and unfrozen after AfterShuffle, and that the animation coroutine is attached to the object.